The stadium's upgrade panel does nothing. Opening it throws a not-implemented error, so players cannot see what upgrading the stadium gets them. The panel should show the current and next level's energy capacity and energy refill time side by side, like the other facilities' upgrade panels.

Right now StadiumUpgradeNew.ShowInfo(Stadium) only throws NotImplementedException, so anything that opens the stadium upgrade view fails. The sibling panels for training, public relations and merchandise are getting the same treatment: each takes the current and next level info from its facility and writes the values into Text fields (and, for merchandise's boost chance, Image fills) wired in the inspector. I'm doing the same here rather than looking up children by index the way the shop rows do. Inspector references are clearer for a fixed four-value panel.

I'll add four public Text fields. From stadium.GetCurrentStadiumLvlInfo() and GetNextStadiumLvlInfo() I'll show energyCapacity as a plain number. refillTime is in minutes, so it gets a " min" suffix. One open question is what GetNextStadiumLvlInfo returns at max level. If it can be null, this throws, and I need to check that. A test should confirm that both columns show the right values for a known level and that the refill text carries the unit. The prefab also needs the four Text references assigned.